The tutorial stage's board never shows a hint. After the player idles for hintTime, nothing marks a possible move. Also, the stage tests have to call the tutorial's judge handler themselves, because the board has no judged-move event of its own. The board should raise a hint over two neighbouring blocks after hintTime with no finished combo. A combo should clear that hint, and a judged move should fire the board's registered calls, so the tutorial steps can be exercised the way play drives them.

Today BlockManager only holds hintBlockA, hintBlockB and hintMark. Nothing ever sets them. ComboFinish just sends comboFinishCallMethodList. The judge calls registered in judgeTimingCallMethodList have no sender on the board, so the tests reach into Tutorial with "send Tutorial JudgeTimingStage001". I'll add a timer in Update. Once hintTime has passed with no hint set and blockTotalX > 1, it picks a random row and column and takes two horizontally adjacent blocks. It places hintMark between them and shows it. ComboFinish resets the timer, clears both hint blocks and hides the mark. A JudgeTiming method sends the judge list. There is no matching engine, so the hint is deliberately naive. The guard on blockTotalX avoids indexing past a one-column board.

The stage test should pin down the following. After a few frames the mark is active. The two hint blocks and the mark are drawn at depth 20 while the message is up. A combo followed by a board JudgeTiming clears hintBlockA, hides the mark and leaves every block at depth 0. The depth raising and lowering probably lives in the tutorial's handlers and still needs a look. The created-object wiring must give hintMark a sprite and start it inactive. The later judge-hides-message check should send BlockManager JudgeTiming instead of calling the tutorial directly.